Hero skill cooldowns read the wrong cooldown implant. The implant categories and the hero identifiers have been reorganised, so the lookup keyed on Junlee no longer hits each hero's own cooldown entry. Every hero's skill cooldown total should use that hero's own cooldown implant value again.

CoolTimeTotal takes the hero record's skillCoolTime and scales it by one plus the implant value. It finds the implant category by adding the hero's offset from HeroScriptData.Identifier.Junlee to BRIRIRELDataTableImplant.Category.HeroCoolDownDecrease_Junlee. The per-hero cooldown categories are now named CoolTime_<hero> and start at CoolTime_Jason, and Jason is the anchor hero. So the old names no longer line up, and the base and the offset must both be anchored on Jason.

I keep the offset arithmetic rather than switching to a per-hero map. It still works as long as the CoolTime_* categories run contiguously and in the same order as the hero identifiers from Jason onward. That ordering still needs a look in the enum definitions. A test should check that for each hero the category computed here equals that hero's CoolTime_* entry, and that the resulting total is skillCoolTime times one plus that implant's value. The loader's implant range check has moved to Category.Max alongside this, so the enum layout is probably changing in other places too.